HashStream only produces a usable Hash or HashString after Flush has been called. Callers who read the hash straight after writing get something that is not the digest of their data, and calling Flush again changes the result. Reading Hash or HashString should return the digest of everything written so far, whether or not Flush was called, and should give the same value on repeated reads.

Right now Flush calls `_algorithm.TransformFinalBlock` with an empty buffer, and Hash and HashString just return `_algorithm.Hash`. So the digest exists only once Flush has run. Flush is an ordinary Stream method that callers, wrappers or copy helpers may call any number of times or not at all. A second Flush probably finalizes again over no new data and replaces the digest. Tying the result to Flush is the cause. I would rather move finalization to the point where the hash is read than tell callers to always flush exactly once.

I'll have Hash and HashString go through one private method that finalizes lazily, guarded by a flag, so repeated reads return the same digest. Flush becomes a no-op because nothing is buffered. Write clears the flag so that a read after further writes finalizes again rather than returning a stale value. What that second digest covers depends on how the algorithm resets after TransformFinalBlock, and that still needs a look. The extension helper can keep its FlushAsync call, which is now harmless, but its comment should say that reading Hash completes the digest. Tests should check that Hash without Flush matches a direct compute over the same bytes, that Flush before reading changes nothing, that two reads agree, and that several writes hash as one concatenated input.